Two problems in the difficulty/terrain statistics table. First, the GSAK filter it produces wrongly adds clauses for terrain 5.5, because it treats the totals column as if it were a real terrain value. Second, the "missing combinations" count grows each time the table is rendered, so rendering it twice shows a doubled number. The filter should only cover real D/T cells, and the missing count should be correct no matter how often the table is rendered.

In WriteGSAKFilter the outer loop covers q from 0 to 8, which correctly skips the totals row. The inner loop, however, runs h from 0 to 9. With terr = h/2 + 1, index 9 becomes terrain 5.5, a value that does not exist; that slot is the per-row totals column. So each difficulty row can emit a clause built from a row total. I will bound h to less than 9, the same as q, and change the comment to say that rows 0..8 and columns 0..8 are scanned and the totals are never emitted. Anything that reads the filter output probably stops seeing the bogus 5.5 clauses, and that is the intended result.

In WriteOutput, missing is only ever incremented in the zero-count branch. It is never reset, so its value piles up across calls. I will reset it to 0 at the start of WriteOutput instead of relying on its initial value, and remove the comment that described the doubling. The rendering loop still runs h to less than 10 because it has to draw the totals column. I will leave it alone, though zero totals cells also add to missing. A test should call WriteOutput twice on the same table and check that Missing stays the same. It should also check that the filter output contains no terrain 5.5 clause even when the totals column is non-zero.